The Windows Forms designer code in the Requirement forms is full of noisy redundant casts around color components and font charset values. This makes the designer sections hard to read and review. The same values should be written as plain literals, and form appearance must not change.

In Form1's InitializeComponent, the BackColor is built with Color.FromArgb, and each of 192, 192 and 255 is wrapped in an int cast around a byte cast. The Font constructor gets its last gdiCharSet argument as a cast to System.Byte of 0. These casts are redundant and have no effect. Integer literals in the 0–255 range already fit both overloads. For the Font constructor, the constant 0 converts implicitly to byte, so the same overload should still bind. Passing 192, 192, 255 to FromArgb picks the three-int overload, as the casted form does. I'll write the bare literals and keep the visuals identical.

The same pattern appears in the other Requirement forms: the A/B link labels and label1, SearchForm, and RequirementForm. I'll clean those the same way so the designer code stays consistent. One risk is that the designer may write the casts back on its next save. That is acceptable, since either form compiles the same. To check, I'll make sure the project builds and that the form background and fonts look unchanged.